Login ignores the environment the app is configured for. When a ServicesRoot setting has been saved, the login page model still fetches the bearer token from the test services root, so sign-in can talk to a different server than the rest of the app. Login should use the same services root as everything else, falling back to the test root when nothing is saved. The login page model also has to build cleanly again: translation and home-page navigation.

ServicesClient already decides the root once in its constructor. If App.Current.Properties holds the ServicesRoot key, it uses that value; otherwise it falls back to AppConstants.Urls.TestServicesRoot. The login page model ignores this and builds authUri straight from TestServicesRoot, so a saved setting has no effect on authentication. Another page builds its teaser image URI the same way. I could re-read App.Current.Properties in the page model, but that copies the fallback rule into a second place. Instead I make servicesRoot an internal static field on ServicesClient and read Networking.ServicesClient.servicesRoot here. There is an edge case: the field is only assigned when a ServicesClient is constructed. If login runs before any instance exists, the field is null and the concatenation gives just the auth path, which new Uri would probably reject as not absolute. I need to check where the client is first created. A saved but malformed root would fail the same way.

In the same page model, validation messages now go through Global.Translate instead of TranslatorExtension.Translate, matching how the forgot-password page model now translates. HomePage constructs LeftDrawerPage without the empty-string argument, so I need to confirm the parameterless constructor exists. A test should pin down that with a saved ServicesRoot the auth request goes to that root plus AuthServicePath, and without one it goes to the test root.